In FusionGrid, the method that fills the grid names its list and loop variable `uds` and `ud`. Those names seem carried over from unit-data code, but the items are ServiceFusionData fusion recipes. Rename them so the code says what it holds, and keep sorting and display exactly as they are.

Right now the method empties the grid and copies each ServiceFusionData from `fusions` into a `List<DorvaDex.Data.DataObject>` called `uds`. It sorts that list with a comparison that casts both sides back to ServiceFusionData. Per the comment, researched fusions come first, then higher getOrder values within each group. The list then goes to `RefreshData`. The names `uds` and `ud` read like "unit data", which misleads anyone who reads the grid. I'm renaming them to `recipes` and `recipe`. This fits the same cleanup going on elsewhere: in the item fusion data, `UnitID` becomes `ItemID`, and in the card response the generic `obj` becomes `userCards`.

I'm only renaming locals, so the list type, the sort lambda body and the `RefreshData` call keep their current behaviour. I'm not changing the element type to ServiceFusionData. `RefreshData` probably expects the DataObject list, and the sort works on that type too. The locals are private to the method, so no other code has to change. Existing grid behaviour checks should still pass: researched entries appear first, and within each group higher getOrder values come before lower ones.